Removing users from a department also strips their links to every other department in the current unit, because the removal takes no department. A user in two departments who is removed from one ends up in neither. Removal should affect only the chosen department.

Right now the interface declares DeleteDepartmentUsers with only a list of user ids and the current user. The service filters AuthUserDepartments by those user ids and the current user's UnitId, and by nothing else. So every department link those users have in the unit gets deleted. The doc comment even admits that it takes no department id. I could filter later by some implied department, but the caller is the one who knows which department it is editing. So I'll add an int departmentId as the first parameter on the interface and the implementation, add DepartmentId == departmentId to the query, and rewrite the summary to match.

Callers such as the controller probably need updating to pass the department id. The existing empty-result path should still return an error when nothing matches. The test should add a user to two departments and remove them from one. It should then check that the other link remains. A second removal from the same department should report an error.